Repositories rebuild timestamps from separate date and hora columns by writing the date as "dd/MM/yyyy", appending the time, and parsing the result with the current culture. On a server whose culture reads dates month-first, days and months swap or the parse throws. Loading a Cliente or its update time should give the same DateTime on every server, whatever the regional settings.

Right now the Cliente loader sets DataHoraCadastro, and dataHoraAtualizacao when data_atualizacao isn't DBNull, in the same way. It parses the date column, formats it with ToString("dd/MM/yyyy"), appends the hora text after a space, and calls DateTime.Parse with the thread culture. The intermediate string is day-first only because of the format pattern. The final parse decides day and month from the current culture, so "05/03/2024" can come back as May 3 or fail outright for days above 12. The comment even says it is "parsed in the current culture."

I could pass a fixed culture to Parse or switch to ParseExact, but the stored hora values take different shapes, and the comment's example is "14.30.0000", so an exact pattern would be brittle. The smaller fix is to write the date part as "yyyy-MM-dd". Year-first ordering is read the same way in any culture, and the time text stays untouched. That keeps the time-parsing behaviour as it is, though I haven't confirmed that a dotted time like the one in the comment parses in every culture. It is worth checking. The first DateTime.Parse of the raw column still uses the current culture, so this fix doesn't cover that. The same pattern exists in the Sistema, version, email, CFe, fluxo de caixa and cancelamento repositories, and they need the same edit and comment update. A test should run the loader under a month-first culture such as en-US and a day-first one such as pt-BR, using a date with a day above 12, and check that both give an identical DateTime.